When the HUD's power button opens the rating window, no rating rows appear until the player also clicks a tab. The window should open on its first tab and immediately ask the server for the power rating and show it, saving a pointless extra click.

Today the test for J35 clicks "PowerButton" and then has to click "RatingControl_instance1/Tab_1" before the rows from get_rating show up. So opening the rating control probably leaves it with no tab selected, and the server request only fires from a tab click. The fix belongs in the rating window itself. It should select its first tab when it opens and run the same path a tab click runs, so the get_rating request and row filling live in one place. Faking a click from the HUD button would tie the HUD to the control's layout, so I avoid that.

One edge case needs a look. If the window is reopened, or a tab is clicked after the auto-select, the request should not be sent twice or stack duplicate rows. The test then drops the tab click and expects that pressing only the power button yields the Neighbour row with "1.8K" points. I also reword the summary comment to match.